Managers built on the shared base class cannot ask for a named asset bundle and get it only once the bundles are up to date. They need that, and while they wait the manager should count as waiting for an asset, so that anything watching that count holds off until the bundle arrives.

The base manager already keeps a `_waitingAssets` counter and can run a coroutine, for example through `CallAfterNFrame`. Nothing ties that counter to asset bundles, though. I will add a protected call that takes a bundle name, an owner and a callback. It raises the counter, finds the `AssetBundleManager` in the scene and yields on its `WaitForActivation`. It then hands back a bundle carrying that name and lowers the counter. I can't reuse `CallAfterNFrame`, because a fixed frame count can't wait on activation, so this needs its own coroutine. For now the owner is accepted but not used in the loading.

Edge cases come next. If no `AssetBundleManager` exists, the callback gets null with no wait, inside the `StartCoroutine` call itself, so callers have to handle null. The counter only drops after the callback returns, so a throwing callback leaves it raised. A test should check that the count rises on the call, stays raised until activation, and returns to where it was. It should also check that the bundle name comes back, and that the no-manager case gives null.